When I craft using materials from nearby chests, chest contents are counted twice. The "can craft" check and the requirement numbers shown in the crafting panel both come out too high. The panel says I have enough when I don't, and the recipe shows as available. The count should be the player's own inventory plus the chests, each counted once, in both places.

There is a Postfix_CountItems patch on Inventory.CountItems that adds items from nearby chests to the result. The _sayimIci flag exists, but today it only guards the chest summation inside that postfix against re-entry. The availability check near line 264 and the requirement display near line 470 both call inv.CountItems(ad) for the player's bag. That call already goes through the postfix, so it probably returns bag plus chests. Then SandiklardaEsyaSay adds the chests again. The total ustun + sandik counts chest items twice. As a result, `ustun + sandik < miktar` can pass wrongly, and the res_amount text shows an inflated toplam.

The simplest fix keeps the explicit bag + chest formula at both call sites. For each raw bag count, I set _sayimIci to true so the postfix adds nothing. I use try/finally so the flag is always reset, even if CountItems throws. Otherwise every later count would silently drop chest items. I could instead drop the SandiklardaEsyaSay call and trust the postfix. But callers want the bag and chest parts separately, and this keeps them clear. The display site also has a null-inventory branch that yields 0, and the flag still gets cleared there. I update the field's doc comment to record the new use. A test should check that an item sitting only in a chest is counted once by both the check and the panel, and that _sayimIci is false afterwards.